When springs are removed and an attached spring sits on a vertex, only one element id is dropped. Installation writes one spring element per node returned for that vertex, so the rest stay behind. Removal should drop every element the vertex spring created, so none are left stale.

In the EntityLevel.VERTEX branch, the code adds a single id, topid_start_new_springs + 1, to springs_to_remove. It does not advance topid_start_new_springs. The existing comment says installation writes one element per node returned for the vertex. So a vertex with several nodes leaves elements behind, and the running id counter probably falls out of step with the ids assigned later. I'll ask femsh.GetNodesAndNormalsOn for the vertex nodes, the same call installation presumably uses. Then, for each node, I add the next id and increment the counter, so the ids follow installation order.

If the node lookup returns false, nothing is added and the counter does not move. That edge case needs a look, to confirm installation also writes nothing in that case. The fourth argument, false, should match whatever installation passes. A test should install a spring on a vertex with several nodes, remove it, and confirm all of its elements are gone while nearby springs keep their ids.